The module-level globals have meaningless names: xy for the current viewer view, and yb, yc, yd and wm for the overlay option flags. This makes the pointer-arithmetic code very hard to read and review. The globals should get descriptive names that say what each holds, with no change in behaviour.

Throughout the module, code reaches the active CPetCTViewerView through the global xy. It casts xy for ViewRender and writes fields such as +15708, +15716 and +23008. The measure, marker and bookmark pages flip yc, yd and yb as the min, mean and on-top checkboxes. The test harness also resets yb, yc, yd and wm between runs. Nothing is wrong with what the code does, but a reader has to work out each name from how it is used. I am renaming xy to theView, and yb, yc, yd and wm to onTop, showMin, showMean and framesLocked. The wm meaning is my best guess from context and I still need to confirm it.

This is a mechanical rename across every partial of Module and the test Program. Every use has to change together, or the build breaks. In this file that covers the document-load path that picks set 2 when image 0 is missing and image 2 exists, and the replace/study branch. The behaviour stays the same, so the existing tests are the check. They should still pass with the harness resetting the renamed flags.